Creating a location for a plain cell that already has a stored cell reference stores a second, new reference. The report part kept at that place can then no longer be found through the location. Creating a location for such a cell should reuse the stored reference.

Right now, in the branch that handles a plain cell reference, the location creation always queues a fresh `CreateCellReferenceArguments` wrapping a new `CellReferenceLocationInfo`. It never checks whether that cell already has a stored reference. References are compared by key once they are stored, so a second reference at the same place gets a different key. Anything kept against the first one, such as a report part, no longer matches the location I hand back.

Before queueing, I will ask `cellReferenceInfoDataSource.GetLocationAsync` for the cell's book name, sheet, address and category. If a reference comes back, I add a `CreateLocationResult` built from it with the same correlation id. Otherwise I keep the current path. The book info may be null, so I pass its name with the null-conditional. The category has to be part of the lookup, because a highlight at the same address is a different reference. A test should create locations for a cell twice and check that the key and the correlation id are the same both times.